Code across the project checks whether a network game is running against several different and conflicting names for the "offline" state, so the checks disagree and the project doesn't build cleanly. Every check should compare against one consistent offline state, so that offline and online behaviour is decided the same way everywhere.

The vehicle code checks `NetGame.state != NetGame.State.offline` twice. The first check sits in the muzzle/shoot path, where it decides whether to call `NetGame.onTankShoot`. The second sits in `Update`, where an online session with `bVehiclesEnabled == false` destroys the vehicle. Elsewhere the same comparison is written as `NetGameType.Offline`, `NetGameState.None`, `NetGameState.OFF`, `NetState.NONE`, `NetGameState.NotStarted` and even `GameState.Running`. These can't all name the real type of `NetGame.state`. The fix is to settle on a single `NetGameState.Offline` and rewrite every comparison against it, rather than keep aliases for each old spelling.

Here that means both vehicle checks become `!= NetGameState.Offline`, and their sense stays the same. The other call sites need a careful reading, because a few of them weren't obviously "offline". `NetGameState.Menu` in System_Multiplayer and `GameState.Running` in AIManager get mapped to Offline too, and I'd double-check that this matches what those checks intend. A test should confirm that offline play neither sends `onTankShoot` nor destroys vehicles, and that online play does both when vehicles are disabled.